Every game test class in the test project defines its own private copies of the same three helpers. One waits for a condition for up to a number of seconds and asserts it. One returns the prop once it has settled. One holds the right-hand pointer at a pose for some frames. The copies are identical, so a fix or tweak to one has to be repeated in every file, and they can drift apart. I want these behaviours in one shared place that every game test reaches through the app harness, with test behaviour unchanged.

Each game test class has a static Until that steps the app until a predicate is true or until seconds divided by App.Frame frames have run. It then asserts the predicate. The seconds default to 8. Each class also has a Prop that steps 30 frames and returns Host.Session.Built.Prop, and a Hold that calls Hand on the right side with a position, rotation and pinch, then steps a given number of frames. The pinch defaults to false and the frames to 1. In GamesATests, GamesDTests and the other file I am touching, the bodies are character-for-character the same. That is the problem: one behaviour lives in several places, and any adjustment, such as a different settle count, has to be found and made everywhere.

All three helpers take the App as their first argument and, of App, use only Step, Frame, Host and Hand. So they belong on App as instance methods. A shared static helper class that still takes an app parameter would also remove the duplication. I prefer instance methods because every call site already holds `app`, so `app.Until(...)`, `app.Hold(...)` and `app.SettledProp()` read naturally. App already exposes similar drivers such as Hand, Launch and Rig, and this keeps them together.

I will rename Prop to SettledProp on App. A bare `app.Prop()` would suggest a plain accessor, while the helper actually advances 30 frames first. That side effect matters to the tests: it moves simulation time and game state before the assertions that follow it. The name should say so.

The semantics must not move at all. Until keeps the `i < seconds / Frame && !done()` loop bound, the final `Assert.True(done())` and the 8-second default. Moving Until means App's file needs Func and the xunit Assert available. That is probably already so, since App sits in the tests namespace, but I need to check its usings. Hold keeps HandSide.Right and the same defaults for pinch and frames. That matters because many call sites rely on the one-frame default, for example the pinched twist loop and the Bernoulli lift loop.

The file-local helpers built on top of these stay where they are, because they are game-specific. In this file that is Twist; GamesDTests has Grab. They just switch to the app methods. Every call site then changes mechanically: `Until(app, f, s)` becomes `app.Until(f, s)`, `Prop(app)` becomes `app.SettledProp()`, and `Hold(app, ...)` drops the app argument. Other game test classes with the same copies, beyond these files, probably need the same treatment. I will search the test project for the `static void Until(App app` pattern so none is left behind. A leftover private copy would still compile, so nothing would flag it and it would drift. The `using System` that was needed for Func in these test files may become unused, which is harmless.

No new test is needed. The existing game tests are the check, because their assertions encode exact frame-dependent outcomes. Examples are the Timeline.T range after a 900-degree twist, the charge counts in Arecibo and the heat count in the bobsled run. Any change in stepping, such as an off-by-one in Until's bound or a different settle count, would show up as a failure there. What must hold is that every existing test passes unchanged against the shared helpers.